Each test class that boots the engine resets its own hand-picked set of the game's static state before starting. The sets differ, so a test can inherit leftovers from an earlier test, such as pooled objects, unfinished asset loads or cached connection checks, depending on which tests ran before it. Every engine boot in the tests should start from the same clean, new-process state.

Today the review tests' BootToLanding resets only part of the state by reflection. It clears the landing state's daily-rewards timestamp and MOTD flag, sets MOTDManager.IsNewSession, clears GameStateController.sessionSent and MessageManager.lastUpdateTime, and empties AssetManager's loadingAssetBundleGroupMap. Then it calls Player.Init on a fresh temp folder. The social, loose-ends and PvP tests each carry a similar but different list. The loose-ends tests also clear the network check cache and the other asset maps, and the PvP tests also reset the player model, pools and the boost and skill listeners. Whatever one class forgets, another test's scene can leak into it.

I'll move the full union of these resets into one shared helper. Each boot then calls it with a per-suite run folder, and the review suite keeps its "review" prefix. Widening each copy separately would only let them drift apart again. In the shared helper, a field that is missing should throw rather than be skipped quietly, so a renamed static is noticed. The other suites switch to the same call. A test should confirm that the review boot still reaches the landing screen with popups and the inbox behaving as they would for a new session, even when it runs after PvP or loose-ends tests.